When the ad web view menu is opened in a scene with no escape game, such as the title screen, its setup still reaches into the game's UI manager for a hint panel that doesn't exist, and errors follow. The menu should start cleanly there and simply offer no hint. Separately, the hint page request always reports the OS as "android", even on other platforms.

Right now the setup in AdWebViewMenu copies EscapeGameData.EscapeGame.IsInStage inside a conditional branch. After that branch, it always fetches Singleton<EscapeGameData.EscapeGame>.Instance.UIManager and indexes InActivs for the hint entry. In a scene without a game, that lookup probably fails. My fix is to return early from the else side of that same condition, since a scene with no game has no hint to wire up. I prefer this to null-guarding each later use of uiManager and hint. An early exit keeps those fields untouched, so any later code that touches them still needs a look.

The hint URL is built with a hardcoded "android". I'll pass Constans.OS instead so the os query parameter matches the real platform. The test should start the Title scene, add AdWebViewMenu to an object, wait briefly and assert that Engine.Errors is empty. After that it runs the existing boot-and-hint flow against the server.